The desktop catalogue sync no longer lines up with the collection-kind enumeration it shares with the mobile side. That enumeration names the kinds in the plural (Apps, Books, Games, Movies), but the sync code still refers to them in the singular, so the sync layer does not build. Even with the names fixed, each tracked table has to keep resolving to the right kind, its per-kind "sync to mobile" setting and the supported-kind check. Otherwise books, movies, games and apps could silently stop reaching the mobile catalogue.

Three places in the sync class name the kinds. The TrackedTables array maps the "Apps", "Books", "Gamez" and "Movie" tables to CollectionEntityKind.App, Book, Game and Movie. The switch that picks the MySettings flag (SyncAppsToMobile, SyncBooksToMobile and so on) uses the same names. So does IsCatalogKindSupported. The CollectionItemSyncMapper already maps EntityType.Apps, Books and Games to CollectionEntityKind.Apps, Books and Games. It is moving Movie to Movies and XXX to Xxx. The enumeration is therefore plural now, and these singular references no longer resolve.

I rename the references in this class to match, rather than adding the old singular names back to the enum as aliases. Aliases would give two names to one value. The settings switch would then be one spelling away from a duplicate pattern, and anything that writes a kind out by name could emit either spelling. Music, Nds and Series keep their names, so those entries stay as they are. The table strings also stay as they are, including "Gamez", "Movie" and "Series_Season", because they name database tables and not kinds. Any Xxx entry further down the tracked tables, the settings switch or the supported-kind check still needs a look to confirm it already uses Xxx and not XXX. Other users of the enum across the solution probably need the same sweep.

A test should pin down three things. A snapshot built from Books and Movie items must publish both and upload the cover of the item that has one. An item of a kind that was not selected, such as an XXX entry, must not be published. A refused licence must publish nothing and leave the initial snapshot marked as not completed.